Three small resource and matching problems in the picture and icon handling code need fixing. When reading a stored picture's bytes out of the encrypted data file, any exception during the read leaves the file stream open, so the data file can stay locked until the process exits. The browser icons pulled from executables for Internet Explorer, Edge, Firefox, Chrome and Safari are never released after being copied into the image list. And custom icon files in the icon folder are skipped when their extension is uppercase, such as ".PNG" or ".JPG", so users' icons silently fail to appear.

The picture-reading method opens a FileStream on the data file, reads the header with CMyCrypt.GetDBFileHead, builds a CMyCrypt from the password and IV, then walks past the head and limit blocks. After that it loops over the picture entries until it finds the one whose ID matches lID. The stream is only closed by a plain statement after all of that. Any exception along the way skips the close: a bad header, a read past the end, or a decryption failure caused by a wrong password. The handle then stays open until the finalizer runs, and on Windows that holds a lock on the data file, so a later save or reopen can fail.

The fix I want is to wrap everything after the stream is opened in try/finally and move the existing close into the finally. A using block would also work. I'll keep the explicit null check and the `fsRead = null` assignment because fsRead appears to be a field, and the rest of the class probably relies on it being reset. That keeps the structure the code already uses. The early break on a match still works, since the finally runs when control leaves the try. The return of byt stays after the block, so a match still returns the bytes and a miss still returns null. The same pattern exists in a sibling method that reads attached file entries, which also seeks past the picture block first. Elsewhere a cleanup path closes fsW and lcoRaw but not fsR. Those should be fixed the same way, so I'll adjust them alongside this.

For the browser icons, Icon.ExtractAssociatedIcon returns a GDI-backed Icon. ToBitmap produces an independent Bitmap, and that bitmap is what goes into imgList. The Icon itself is never disposed, so each call leaks a handle. Disposing it right after the Add is correct, because the image list keeps only the bitmap. This applies to all five branches: "ie", "edge", "firefox", "chrome" and "safari". The else branch reuses an image already in the list, so it must not be disposed.

For the icon folder scan, the extension check uses case-sensitive EndsWith against ".png", ".jpg", ".jpeg" and ".gif". Windows file names are case-insensitive and cameras often write ".JPG", so those files are dropped today. Lowercasing strFile before the comparisons is the smallest change. Path.GetExtension with a case-insensitive comparer would be cleaner, but I'll stay close to the existing shape. The key passed to Images.Add still uses Path.GetFileName of the original string, so existing keys don't change case and anything stored under those keys keeps matching.

One unrelated detail in the crypto writer also needs attention. WriteDTDataCellList doesn't add the count's byte size to its returned position. I'm not touching it in this file, but it belongs to the same cleanup.

Tests should cover these cases:
- Opening a corrupt or truncated data file, or using the wrong password: the exception propagates, and the file can then be opened for exclusive write.
- A normal lookup returns the same bytes as before, and a missing ID still returns null.
- A folder containing "A.PNG" and "b.Jpeg" loads both into m_imglstIconOther under keys built from their unchanged file names.
- Building the browser image list repeatedly does not grow the process's GDI handle count.